Table components register for and send table events through several differently named static calls on the event dispatcher (add-listener, add-observer, self-event, post-notification, send-event). These no longer match the dispatcher's single instance-based register/raise API. Every component should subscribe and publish one consistent way, so bet panel, chip and chat events keep reaching their listeners.

Right now this display's Start registers three handlers with a static EventDispatcher.AddListener(this, type, handler): RESET_BET_PANEL calls SetMoneyPanel(false), HIDE_BET_PANEL hides moneyPanel and zeroes currAgInBetChip, and HIDE_STATUS calls ClearStatus. The dispatcher is now a singleton whose AddListener takes only the event type and a handler, and whose RaiseEvent takes the type, a sender and a parameter. So this three-argument static call no longer fits. Other scripts are in the same state with AddObserver, onSelfEvent, PostNotification and SendEvent.

I'll add one static helper pair, EventExtensions.Subscribe(owner, type, handler) and EventExtensions.Publish(sender, type), over EventDispatcher.Instance. Then every call site keeps its owner-first shape and reads the same way, and I don't have to thread the singleton through each script. The handlers here stay as they are. RaiseEvent drops a listener when its Target is a destroyed Unity object. These lambdas use this, so their Target is probably the component, but I need to check that Subscribe keeps that true. The callers in BetChipInTable, ArrayChip, HistoryMessage and PokerView switch the same way. A test should raise HIDE_BET_PANEL and check that moneyPanel is inactive and currAgInBetChip is 0. It should also check that a destroyed display no longer gets the event.